SharedParameterHelper uses several vague local and parameter names. The loop variable over a binding's categories is `category1`. The shared parameter file is `sfile`. The parameter name argument of `Create` is just `param`. A reader has to trace each one back to learn what it holds. In particular, `param` reads like a Parameter object, but it is really a name string. I want these renamed so the code reads clearly. Behaviour must not change at all: the same transactions, the same names written into Revit, and the same results.

The existence check walks `binding.Categories`, casts each item to `Category`, and compares its `Name` with the requested category's name. The loop variable is `category1`, which sits right next to the `category` argument and is easy to confuse with it. `Create` takes the parameter's name as a string called `param`. It uses that string in the transaction group label "Create shared parameter: ", when looking up an existing definition by `d.Name`, and as the name passed to `ExternalDefinitionCreationOptions`. The value of `app.OpenSharedParameterFile()` is stored in `sfile`, and that variable is then used to find or create the group named by `DefinitionGroupName`. None of these names is wrong, but each one hides what the variable holds.

I am choosing `boundCategory`, `paramName` and `sharedParameterFile`. Each says what the variable is. They also keep the `param` prefix and the `category` wording already used nearby. I could have renamed the short loop variables `g` and `d` as well. They are one-line lookups right next to their typed declarations, so I will leave them alone to keep the change focused.

The one risk is that `param` is a public parameter of `Create`. Any caller passing it by name, as `param:`, would stop compiling. I still need to search the project for named-argument uses and update them. Positional callers are unaffected. The rest is purely local, and the only string literals involved are the transaction labels, which stay byte-for-byte the same. No new test is needed. Existing tests, if any, should still show that calling `Create` twice with the same name reuses the existing definition, and that a name match with a missing category is handled as before.